Our scene-level tests boot the game as the Player does, but they never check three behaviours that players notice right away. A button should play the tap sound and squash when pressed. When a performance boost runs out, the boost notification should show with the "boost ended" sound, not the "boost engaged" one. A cheap spin should always offer one of the first prize locations, whatever the stored prize order is. Regressions here go unnoticed until someone plays the game. Please add scene tests that pin these three behaviours.

The existing SceneTest base gives the test classes Boot, Engine stepping and the GameUI accessor. It has no way to ask what audio is playing, so today no test can assert on sounds. The sound pool is SoundManager.Instance.sfxs. Each entry is probably a GameObject with an AudioSource. I want a small shared helper on the base class that returns the clips of the sources that are currently playing. Then every sound assertion reads as Contains or DoesNotContain against a list, not as a walk through the pool in each test.

For the button test I don't have a real pointer. I attach ButtonAddSfx and ButtonSquash to a blank object under the main menu and step once so their setup runs. They probably register EventTrigger entries for the press. I find the PointerDown entries and invoke their callbacks with PointerEventData built on EventSystem.current. That goes through the same path a real press uses, with no input simulation. After a few frames I check that sfx_tapButton is playing and that localScale.x is above 1. That proves the squash has started, without tying the test to its exact curve.

For the boost test I set performanceBoostTimer to 0.5 and step 40 frames, which should run the timer out. Then I check four things: the timer is clamped to exactly 0, UIBoostNotification is active, sfx_statBoost_ended is playing, and sfx_statBoost_engaged is not. That last check matters. Reusing the engaged sound at expiry is an easy mistake, and a plain "some sound played" check would not catch it.

The prize rule belongs in its own DataRulesTests class because it is about data, not navigation. I set prizesOrder to an unusual value, 333, and call GetRandomLockedLocation ten times. Every result must be one of location02, location03 or location05. The repeats guard against the randomness passing by luck. No production code changes here, only this test file.